The web test classes share global state with one another. Each one writes its XML database to a file named after the application directly in the system temp folder and deletes that file before use. Two classes, or two runs, that use the same application name therefore overwrite each other's data, and the files are never removed afterwards. Each class also repeats the same long teardown of process-wide statics. I want every test class to keep its databases to itself and clean them up when it finishes. Statics should be reset the same way everywhere so that tests stay independent and don't flake.

Right now the static Start helper builds a path from the temp directory and the application name plus ".xml", deletes any existing file, and passes it to Setup. Because the path depends only on the name, the XML files of different test classes or parallel runs can collide, and nothing ever deletes them once a test is done. Dispose then clears HttpContext.Current, the WebApplication instance, the ValueManager type, the wizard controller factory and the user model difference store factory. It also uses reflection to null the ThreadRegistering and ThreadUnregistering fields of ValueManagerHelper. The EditorsWeb, FentaniaWeb and WebPartsD test classes each carry their own copy of that same block.

I'll give each test instance its own folder under the temp path, named with a class prefix and a fresh Guid. The constructor creates it and Dispose deletes it recursively. Start then puts the database inside that folder. Since the folder is always new, the File.Delete call is no longer needed. Start and StartFilters have to become instance methods so they can read the folder field. I'm choosing a per-instance folder over simply randomizing the file name because it also gives me one place to clean up, and xUnit builds a new instance for every test anyway. The static resets move into one shared WebTestStatics.Reset, which every Dispose calls, so a reset added later can't be missed in one of the copies. I still need to check that Reset covers everything the old block did, including the reflection on ValueManagerHelper.

The recursive delete will fail if anything still holds a file in the folder open, so the applications should probably be disposed by then. Reset runs before the delete, so statics are cleared even if the delete throws. The tests should show that two instances started with the same name get separate databases, and that the folder is gone after Dispose.